On Mono, the resource master grid misbehaves when adding definitions. The grid's own new row hides whatever the user types until the row is committed, so a new code and name cannot be seen while they are being entered. After the list is rebuilt, for example after a delete or a refused entry, that new row takes over the list's last real definition. I want the view to always end in one visible blank row that the user can type a new definition into. Adding, deleting, refused edits and undo/redo should keep every real row intact.

Today UpdateListData sets grid.AllowUserToAddRows to true and relies on the grid's built-in new row. Apply creates a definition when that row gets a code. OnDeleteRow removes definitions inside an undo chunk and then calls UpdateListData to rebuild the list. A comment there explains why: after rows are removed one by one, Mono's grid takes the next list's last row as its new row. RemoveInvalidRow also rebuilds whenever a non-new row has no Tag. Both rebuilds hit the same Mono behaviour, and the new row still hides typed values until it is committed.

Rebuilding more often won't help, so I'll stop using the grid's new row. ViewList will add one plain blank row after the definitions. When Apply turns that blank row into a definition, it appends a fresh blank row inside Quietly so no edit events fire. OnDeleteRow will remove each deleted row from the grid directly instead of rebuilding. RemoveInvalidRow can then do nothing, because the only row without a Tag is the blank one and it should stay. The context menu's check on IsSelectedNewRowOnly becomes "some selected row has a Tag".

Some edge cases need a look. I have to confirm AllowUserToAddRows ends up false somewhere, because otherwise Mono would show a second trailing row. OnDeleteRow, and the menu Delete path, must skip the blank row if it is selected, since its Tag is null. A refused code must leave the blank row blank, with no definition made and no extra row added. After undo, the list is probably refreshed through UpdateListData, and it has to come back with the blank row at the end.

The tests should pin the trailing blank row, which shows up in Rows(form) as " ". After adding C1 the list is W1, P1, C1, blank, and after undo it has three rows. After the duplicated and empty code messages, it is W2, P1, blank. Deleting P1 leaves W1 and blank, and undo restores P1 above the blank row. A delete refused because bars use the definition leaves the full list plus the blank row and the document unmodified.